The file watcher behind the ticket queues sometimes misses files. Watcher events get lost, for example on network folders, or arrive out of order. When that happens, queued ticket files are never reported, or a new file shows up as a change. Every `*.item` file should be reported reliably, exactly once as created and once as deleted.

Right now a timer in the constructor fires every second and calls only CheckState, which tracks whether the folder exists. The folder contents are compared only when the caller invokes ForceUpdate. Everything else depends on FileSystemWatcher events, so a dropped event means a file is missed until someone forces an update. In the event handler, a change event for a path not yet in m_items is stored as a plain change, and listeners never see it arrive. I am making the timer call ForceUpdate whenever m_enableRaisingEvents is set, and CheckState otherwise. I am also turning a change for an unknown path into a Created event through CreateArgs before it is recorded.

The risk is double reporting, since the timer and the watcher can both see the same file. The shared m_items map has to prevent that. A test should create the folder late, add and delete item files, skip non-matching files, and assert that each file is reported once and the state goes true then false.